The share-distribution routine in the mathematics helpers computes the first item's remaining share from the first value minus the last. It should be one minus the sum of every other item's share, so distributions with three or more items resolve correctly.

Today, when there is more than one item, `rest` is computed as `first.Value - lastValue`, where `lastValue` is the last item's value. The comment describes the same rule. This only looks plausible with exactly two items, and even then it does not match the idea of a leftover share. The first key is the one that absorbs whatever the others leave unclaimed. So its share has to be 1 minus the sum of all the other values, and the first item's own value does not enter into it. With three or more items, the middle values are ignored entirely, and the positive, negative and near-zero branches fire for the wrong reasons.

I'll compute `rest` as 1 minus `items.Skip(1).Sum(...)` and rewrite the comment to say so. That makes the separate `lastValue` local unnecessary, so it goes. The single-item path, which gives share 1 and returns false, stays as it is. The rest of the branching on `AEquals(rest, 0)` and on the sign also stays as it is.

Tests should pin down three cases. With three items whose later values sum below 1, func is called for the first key with exactly the gap. When the later values sum above 1, the rescale path runs. When they sum to 1 within tolerance, the method returns true without calling func.